The story data class that chapters and the active story expose through `Data` now has a different set of member names. This part of `SceneStoryManager` still calls the old ones, so it no longer builds, and the scene cannot run. Every access here needs to point at the current data API so the file compiles with the other partials of the class. Story behaviour must not change: launch and finish counts, the layer system version, avatar component saving, secured choice values and avatar interactability should all read and write the same stored data as before.

This partial of `SceneStoryManager` reads and writes story save data through `chapterKey.Data` and `Account.Current.GetActiveStory2(-1).Data`. On chapter setup it copies a launch count into `StoryStep3.LaunchCount`. That happens only when the value is 1 and `storyChatPrefab` is set. It copies a finish count into `StoryStep3.FinishCount`, using 0 when there is no chapter. It also passes a layers version to `StoryEnvironmentLayerManager.SetLayersSystemVersion`. Later it records avatar component choices, writes a component name into a slot indexed by `(int)p_eAnimGroup`, stores secured choice id/key pairs, and sets the avatar interactable when a bucket value is 1 or a saved ink string is non-empty.

The data type's members have been renamed, so none of these calls resolve any more. The other partials of the same class are being moved to the new names too. `LaunchCount` becomes `ChatAttempt`, `FinishCount` becomes `AvatarIndexSecondary`, and the item registration call becomes `AddAccessory`. The avatar record accessor becomes `GetDefaultAvatar()`, whose name slots are `Components`. I need this file to match those partials exactly, because the partial class has to compile as a whole. Using the same replacement names everywhere also keeps each value tied to the same piece of stored data in every partial.

I could add forwarding members with the old names on the data class to avoid touching callers. I prefer not to, because the old and new names would then both exist and drift apart. Here the mapping per member is direct. `SetComponentIndex` maps to `AddAccessory` and `SetSecured` to `SetSckValue`. `GetAvatarConfiguration().componentNames` maps to `GetDefaultAvatar().Components`, and `routineBucket` and `inkState` map to `LockState` and `InkName`. I keep each condition's shape unchanged: the `== 1` checks, the `Length > 0` test and the `storyChatPrefab` null check all stay as they are.

The edge I watch most is the version lookup. The old `GetLayersVersion()` goes to `GetLoadVersion()`, which is also what `GetFormatVersion()` becomes in another partial. Meanwhile a plain `GetVersion()` elsewhere maps to `GetFontVersion()`. Several old names collapsing onto one accessor is plausible, but I still need to check that `GetLoadVersion` really returns the value the layer manager expects. Otherwise the layers system could switch modes without any compile error. The same concern applies to the odd-looking `AvatarIndexSecondary` standing in for the finish count. I also need to confirm that `AddAccessory` behaves like the old component-index setter for exposable components. Any remaining references to the old names elsewhere in the project still need a look.

Tests should check these points:
- `LaunchCount` is copied from `ChatAttempt` only when it is 1 and the prefab is set.
- `FinishCount` comes from `AvatarIndexSecondary`, and is 0 with no chapter.
- The layer manager receives `GetLoadVersion()`.
- A persistent component save lands in `Components[(int)p_eAnimGroup]`.
- Each choice id is paired with its key via `SetSckValue`.
- The avatar is interactable exactly when `LockState == 1` or `InkName` is non-empty.